ZoomableImageView reads the image translation out of its matrix with the bare indices 2 and 5. The reader has to know the layout of the nine-element matrix array, and a documentation comment has to explain what the numbers mean. I want these reads to say what they fetch, so the touch and scale code is easier to read and harder to get wrong. Behaviour must not change.

The view keeps a public float array m, filled by matrix.GetValues, and takes the X and Y translation from m[2] and m[5]. This happens in three places: the touch handler, just after the scale detector runs, and twice in the scale listener, where image.m is read after PostScale and again inside the scaleFactor < 1.0 branch. The numbers are correct for Android's row-major three-by-three matrix. Nothing in the code says so, though, and the summary comment on the field exists only to explain them. I will swap each literal for Matrix.MtransX and Matrix.MtransY. Those platform constants name the slots directly, and their values are the same 2 and 5, so the values read do not change.

A local constant or a small helper that returns the translation would also work. The platform names are already standard and need no new code, so I am using them. I will rewrite the field comment to refer to the constants instead of the raw indices. Any other raw index into m, such as the scale slots, probably deserves the same treatment and needs a look. A test only has to show that pan and pinch-zoom clamping behave as before, since this is a pure rename.